The paint-brush boss cannon class is hard to read and maintain. Its locals carry meaningless names such as num, num2, num3, vector, gameObject3, position4 and component. Foreach loops use item and current, and one loop copies the loop variable into a second local for no reason. Please rename these locals in the geyser spawning, rotation, trail, angle, collision and arm tween code so each name says what the value is. Gameplay must stay exactly the same. The point is to make later changes to this boss safer without first having to decipher every method.

The class works, but reading it is slow. UpdateUpgradeCShootMove compares num and num2 to decide when to spawn a geyser. The first is the fraction of a full 360-degree turn the body has covered since m_startBodyRot. The second is the spacing between geysers, 1 over UpgradeCGeyzerCount. Once I can see that, the names turnProgress and geyserInterval follow directly. The same kind of opacity shows up in the geyser spawn method, UpdateShootMove, GetAngle, AddTrailData, the brush collision check, and the two coroutines that tween BrushArm1 through BrushArm4.

My plan is a rename-only pass: every expression, constant and call order stays exactly as it is. In GetAngle, lhs becomes perpendicular, num becomes unsignedAngle, num2 becomes sign and num3 becomes angle. The vector local there is just a copy of the direction parameter, so I use direction directly. That cannot change behaviour, because Vector3 is a value type and neither the copy nor the parameter is modified before use. The geyser spawn method gets geyserPrefab and geyser. The trail code gets brushTransform and brushOffset. The collider becomes brushCollider. The arm tweens get arm1Position, arm2Position, arm3Position and arm3BisPosition, plus arm3Shift and arm3BisShift for the two clamped height offsets.

I also fold the Dequeue-then-Destroy pair into a single line. This is safe because the dequeued object is used only to be destroyed. I considered extracting helpers for the repeated "read local position, tween one axis" pattern in the arm coroutines. I decided against it: it would change how the coroutines read and where the yields sit relative to the logic, and this pass should have no behavioural risk at all.

The one place that needs care is the nested foreach in the first squad loop. It currently declares current and then copies it into a local named unit, which the nested ForEach delegates capture. I want to iterate directly as unit and drop the copy. The copy was probably there to avoid the older C# foreach closure semantics, where one loop variable is shared across iterations. Under the C# 5 and later rules each iteration gets a fresh variable, so capturing the loop variable is equivalent, as long as the project compiles with a modern compiler. That is worth confirming. In any case the delegates run synchronously inside the loop body, so even the old semantics would see the correct value at call time.

In the coroutines, the new names must stay unique within each iterator method, since locals there are hoisted into the state machine. Inside each method, arm3Position and arm1Position are declared only once. The !isUpgradeC block in the shooting coroutine declares its own arm1Position and arm2Position, and there are no clashes with later declarations in that method. Nothing outside this file refers to these locals, so no other file needs to change.

There is no logic to test beyond what already exists. A check would compile the project and then play the boss fight in both the normal and UpgradeC variants. It should confirm that geysers still spawn at the same spacing and are capped at 25, that units inside the brush capsule are still hit for 1000, that trail splashes still kill units in the same arcs, and that the arm extend and retract animations look unchanged.